The cost-creation and historical-price code in the analysis cube form is cluttered with needless casts. Values are read from the riepilogo items and the collections through explicit base-class casts, even though the objects already expose those members, and the sibling forms do the same with Dispose calls. This makes the riepilogo logic hard to read and review, and hides what is actually being accessed. I want the same configuration keys, riepilogo entries, log messages and counts as today, written as plain member access on the objects themselves, so the code is easier to follow and maintain.

In CreaCosti each item of the riepilogo list is a WKSN_Library.WKSN_ItemComboEx called temp. The code reads temp.IDNotaio directly, but every read of ID and Descrizione goes through ((WKSN_Library.WKSN_ItemCombo)temp). That happens when building the "ABACO_TIPOCONT_" and "RIEPILOGO_" configuration keys, when constructing the WKCDARiepiloghiOpzioniABACO entry, and when writing the "aggiunto ai riepiloghi (mod Auto)" log line. The later loop over ordinriferimenti does the same to fill idRiferimento. The counts in the log lines and in the "Count > 0" check are read by casting oOpzioni_ABACO.Riepiloghi to System.Collections.CollectionBase and vociRiepilogo to System.Collections.Specialized.NameObjectCollectionBase.

These casts are upcasts to a base class, so they add nothing when the derived type inherits the member unchanged. They make each line harder to read, and the mix of temp.IDNotaio next to a cast temp's ID suggests, wrongly, that the two members live in different places. The related forms show the same pattern with ((Form)cube).Dispose() and ((WKBaseClass)myConn).Dispose(). So this is a readability cleanup across several files that should leave behavior unchanged.

The one real risk is member hiding. If WKSN_ItemComboEx declares its own ID or Descrizione with the new modifier, then temp.ID binds to the derived member instead of the base one. The configuration key, the riepilogo entry and the historical-price lookup could then silently use a different value. The same applies if the collection types hide or explicitly implement Count, or if any of the connection, registry or form classes hide Dispose instead of overriding it. Before relying on this I need to check the declarations of WKSN_ItemComboEx, the Riepiloghi collection type, the return type of ValorizzaRiepilogo and the WKBaseClass and WKBaseCollection hierarchy. Where only inheritance or virtual overrides are involved, dropping the cast binds to the same implementation. Where hiding exists, the cast has to stay, because removing it would change what runs.

I keep the rest of the logic as it is. The null check on vociRiepilogo before reading Count stays, and so does the "as WKSN_ItemComboEx" conversion in the ordinriferimenti loop. That conversion can produce null, and the cleanup doesn't change that, so the null behavior stays exactly what it is today. I could also have switched to pattern matching or replaced the explicit types with var. That would widen the change and mix style changes into a review that should only confirm nothing semantic moved, so I limit it to dropping the redundant casts.

The other files need the same treatment for consistency: the Dispose calls on the forms in the command dispatch, and on Conn, ManagedConnection, the RegistryEntries items and collection, and myConnMan and myConn in the revenue regeneration. All of them depend on the same check that Dispose is inherited or overridden rather than hidden.

For testing, I want to pin down that CreaCosti builds the same riepilogo list for a known set of automatic riepiloghi. That means the same ABACO_TIPOCONT_ and RIEPILOGO_ keys, the same descriptions and IDs on each WKCDARiepiloghiOpzioniABACO, and the same count in the "FINE valorizzazione riepiloghi" log line. A run with an empty vociRiepilogo should still skip creating WKPRSCostoAnno, and a null result should still log the "oash nullo" message. The historical-price loop should query with the same idRiferimento and idnotaio as before. After the forms run, they and the connections should still be released.